Two problems in the menu. The notification badge shows the size of the whole challenge notification dictionary, so it includes entries that are not open invitations or normal notifications, and the number is inflated. Also, the locally ticking server clock never moves the daily reset time forward past midnight, so the reset stays stuck on a time already passed. Both should reflect reality.

In ServerClockTick, _serverDateTime advances one second per tick from the last server time and never asks the server again. _resetTime is never touched there, so once the clock passes it, anything comparing against it keeps using a time in the past, and a countdown to reset probably goes negative or sticks. I'll check after each tick: if _serverDateTime is later than _resetTime, set _resetTime to the next midnight, _serverDateTime.Date.AddDays(1). Using Date on the current clock value rather than adding a day to the old _resetTime keeps it right even if the reset was several days stale. The comparison is strict, so at exactly midnight the old value still holds for that one tick.

For the badge, both places (near line 1253 and near 2518) already compute notificationCount by filtering for open invitations and normal notifications. They use it only to decide whether to show anything, then display _playerChallengeNotifications.Count. I'll display notificationCount itself in both spots and update the comment. A test should cover a dictionary with declined or other-type entries and assert the badge shows only the filtered count. It should also cover a clock ticking across midnight and assert _resetTime moves to the following midnight.